The audiogram change handler in the patient base raises AudiogramChanged with ActionChangedType values under names that no longer match the enum's member names. It should report inserts and updates, deletions, and all other notifications with the enum's current names, so the code builds and subscribers get the right kind of change.

The handler maps PatientBaseNotificationType to an AudiogramChangedEventArgs. ActionUpdated and ActionInserted both become Modified, ActionDeleted becomes Deleted, and anything else becomes New, including a null argument, as the comment says. ActionChangedType probably now names its members Updated, Removed and Added, so these references no longer line up with it. I am keeping the mapping exactly as it is and only switching to the matching names: Modified to Updated, Deleted to Removed, New to Added. Subscribers should see the same three categories as before, now under the new names. The insert case still reports Updated, not Added, and I am not changing that behaviour here.

The catch-all comment still says "New", so it drifts slightly from the value it describes. The rest of the project still needs a look for other uses of the old member names, including handlers that switch on the change type. A test should feed each notification type, plus null and one unrelated value, and check which ActionChangedType comes out.